The field that holds the Base64-encoded password is named `_lastLGPsD`. The name is cryptic, so anyone reading the login and user-management code has to guess what it stores. It needs a descriptive name that says what it holds, with no change in behaviour.

The public field `_lastLGPsD` on the device document holds the UTF-8 bytes of the most recent password, Base64-encoded. This file sets it in two places. One is before `ReactivateUserList` is sent, with the `ActivateUserManagement` pending marker added. The other is before `RequestUserLogin` is sent. Elsewhere the same value is written into the `PSD` attribute of the `TW32UserLoginDone` message. The comments around these uses already have to explain what the field holds. That is the reason to rename it to `_lastPasswordBase64`, which says both that it is a password and how it is encoded.

Because the field is public and assigned from other controls, including through `doc.` from the connect dialog, every reference has to change together or the build breaks. The other sites are its declaration, the dialog assignment, the config-password path, the manage-user path and the `PSD` read. I am keeping the `""` initialiser and the encoding calls exactly as they are. Reflection or serialisation that uses the field name as a string would not be caught by the compiler, so it probably still needs a search. A test only needs to confirm that `PSD` still carries the same Base64 value after login.